RotateOnMouseDrag's drag handler is cluttered. It copies cubeThing into throwaway locals with unclear names like transform1 and vector31 before rotating. This makes a two-step rotation hard to read. I want it simplified so the intent is obvious, with rotation behaviour left exactly as it is.

While the left mouse button is held, the update method assigns cubeThing to a local named transform. It builds a vector from Vector3.up scaled by the Mouse X axis and speed, and rotates by it. Then it repeats the same pattern with a second local, transform1, and Vector3.left scaled by Mouse Y. The locals add nothing. Both hold the same reference, and the one named transform also shadows the component's own transform property, which is a trap for the next reader.

I'll call cubeThing.Rotate directly with each expression inline. I keep the two separate Rotate calls in the same order and don't merge them into one Euler vector. Rotate applies in local space, so two calls are not guaranteed to equal one combined call, and I don't want to risk a behaviour change. The existing comment about deltas and degrees stays. A check should confirm that dragging still yaws about local up for horizontal motion and pitches about local left for vertical motion, at the same rate.